The battle timer class keeps its animation counters in seven fields named tm_Check0 through tm_Check6. Nothing in those names tells a reader which animation a counter drives. To learn that, you have to trace each gate condition at the bottom of Timer_Tick. The cursor-blink state variable is also misspelled as MarkNunber. Please give each counter a name that says what it drives, and fix the typo.

This is a rename only. Thresholds, gate conditions and the initial values of 2 and -1 must stay exactly as they are, so the battle animations behave the same as before.

In the timer class, Timer_Tick checks seven counters. The first, tm_Check0, reaching 4 toggles the cursor mark. The second, tm_Check1, reaching 14 runs the enemy attack. The third, tm_Check2, reaching 1 steps the player lunge. The fourth, tm_Check3, reaching 1 moves the enemy back from its lunge. The fifth, tm_Check4, reaching 1 steps the enemy blink. The sixth, tm_Check5, reaching 1 steps the player blink. The last, tm_Check6, reaching 30 leaves the battle. The block at the end of the method increments each counter while its own condition holds. The only way to know what a counter does is to read its comparison and its increment gate together. That is why the class summary has to explain "tm_Check counters" in the abstract. MarkNunber is just a typo for MarkNumber.

I will name each counter after its own block. tm_Check0 becomes tm_MarkAnime, matching the mMarkAnime gate. tm_Check1 becomes tm_EnemyAttack and tm_Check2 becomes tm_PlayerAttack. tm_Check3 becomes tm_EnemyReturn, because its block undoes the -80/+30 lunge even though its Japanese comment still says enemy attack animation. tm_Check4 becomes tm_EnemyFlash, tm_Check5 becomes tm_PlayerFlash, and tm_Check6 becomes tm_ReturnTitle, matching mReturnTitle. An alternative would be an array indexed by named constants. That would change every access pattern and hide the per-field initial values, so plain renamed fields are the smaller and clearer move.

Nothing else changes. The initial values stay at 2 for the two flash counters, and their doc comment still applies. The thresholds of 4, 14, 1 and 30 stay. The gate conditions, including the `<= 2` that lets the enemy blink reach 3 on death, stay. The early return in the death branch still leaves the enemy flash counter at 1, and I will update that comment so it names tm_EnemyFlash. I will also change the class summary from "tm_Check counter" to the tm_ prefix.

These are public static fields, so external writes have to follow the rename. In KeyAction, the player attack sets tm_Check2 to 1 and tm_Check4 to -1. In Battle, a key press resets tm_Check0 to 0. In Character, tm_Check5 is set to -1 when the player is hit. All of these must use the new names. Before finishing, I will search the project for any remaining tm_Check or MarkNunber reference, since a missed one would stop the build. Because the fields stay public, renaming them does not change who can reach them.

The -1 starting values in those callers matter. They make a counter take two increments before it hits 1, so the first step is delayed. Those values stay untouched, and only the field names change.

There is no behaviour to test beyond a build. The useful check is that it compiles with no leftover old names. A manual run of a battle should then show the same cursor blink rate, the same enemy attack delay, the same lunges and flashes, and the same return-to-title delay. If tests exist around Timer_Tick, they could set each renamed counter just below its threshold and confirm the matching step fires on the next tick.